When a pencil annotation is merged with existing strokes of the same type, the search can match the annotation being processed as its own "existing" strokes. That makes a self-merge or a lost merge. The annotation should only ever join a different annotation.

Right now, when `annotation.PencilAttachedToId` is set, I first look for a same-type annotation whose `Id` equals that value. If that fails, I fall back to any annotation that shares the same `PencilAttachedToId`. The new annotation itself has that same `PencilAttachedToId`, so if it is already inside `sameType`, the fallback can return it. The else branch has the same flaw. It scans `sameType` with the line-intersection predicate over `a.GetLines()`, and the annotation's lines trivially overlap themselves. In both cases `existingStrokes` can be the annotation itself.

The fix is to exclude `a.Id != annotation.Id` inside the fallback predicate and to filter the else-branch candidates with `Where` before `FirstOrDefault`. I leave the first direct `Id == PencilAttachedToId` lookup alone, because that only matches self if an annotation points at itself. Probably `sameType` includes the current annotation when it is being re-saved or edited. Tests should cover an edited annotation that is alone in its group, which must yield no match, and one with a real sibling, which must match the sibling.